When a collection is written at the root, with no enclosing group or entity, its end is never recorded in the implicit group created for it. The collection gets lost from the written output. Root-level collections should end up in that implicit group like collections inside an explicit group.

WriteEndCollection runs after the collection's own context is popped, so it peeks the parent context. If _contextStack is empty it falls back to EntityWriterContext.Undefined. The switch only handles Group (adding the collection to _currentGroupData.Collections) and Entity. Undefined has no case, so a root collection is left on _collectionStack and never attached. The doc comment claims it was already registered in the implicit group when it started. I believe the start path only creates that implicit group and doesn't add the collection, so the comment is probably wrong and the collection is dropped.

The smallest fix is to let Undefined fall through to the Group case. The implicit group is then treated as the current group and gets the collection at the end, the same way a nested one does. I'll also correct the doc comment. I should check that the start path really leaves _currentGroupData pointing at the implicit group, and that it doesn't add the collection as well, which would make a duplicate. A test should write a single root collection and assert it appears exactly once in the implicit group.